The serialization methods across the RPG data classes name their stream parameters `x` or `ab`. In several classes those names collide with coordinate fields or parameters that are also called `x` and `y`, which makes the read and write bodies hard to follow and easy to get wrong. We want the stream parameters named for what they are, a reader or a writer, with identical behaviour. The binary format must stay byte-for-byte the same, because saved data has to keep loading.

In this perk-rank class, `binary_read` and `binary_write` each take their stream as `x`. The class itself has no coordinate field, but the same convention elsewhere is confusing. One class writes `x` and `y` coordinate fields through a writer called `ab`. `ShortTable` and `Table` use `x` for a reader or writer, for a dimension argument, and for an indexer coordinate, and `ab` for the third dimension. I want the same names in every class: `reader` for a BinaryReader and `writer` for a BinaryWriter. That makes the perk code read the same as the rest.

I am only renaming. Here the read order stays the same: rank byte, cost byte, effect-count byte, then for each effect a type byte, a parameter-count byte and Int16 parameters. The write order and casts also stay the same, including the byte casts that wrap counts above 255. The doc comment says the field order and widths must match between read and write, and I leave that true. Renaming to something like `r` and `w` would also end the collisions, but the full words read better and match what I use in the other classes. For the tables I will also rename the third dimension from `ab` to `z`.

These methods are sealed overrides. C# parameter names do not have to match the base declaration, but any caller using named arguments would break, so that still needs a look. A test should round-trip a perk rank with several effects and parameters and compare the bytes before and after, to show the format has not changed.